The keyword gateway's request handlers and message builders are cluttered with leftover locals: a string in ProcessKeywordsRequest that is never used, temporaries that only hold a value for one line before being returned, and a reset of recCnt immediately before the query call. This noise makes the code harder to read and sets off compiler and analyzer warnings. I want these methods tidied so each one states plainly what it returns, with exactly the same responses, XML and database behaviour as today. Similar leftovers in the session and request-handling code should be cleaned up too.

Several of these methods follow the same pattern. They call a builder such as CreateReturnMsg, CreateQueryReturnMsg or CreateAllowReturnMsg, or read aReturnMsgDoc.OuterXml, store the result in a local named respMsg or returnMessage, and return that local on the next line. ProcessKeywordsRequest also declares a data string it never uses. In the lg-query path there is a recCnt = 0 assignment just before GetSqlQuery is called with ref recCnt and ref fieldCnt. None of this changes what the methods produce. It only adds lines and warnings.

I will return the expressions directly and drop the unused locals. That leaves every builder call and its arguments as they are, including inLastRowID from GetLastRowID and the fixed "dsl" fallback XML. I am keeping each method's structure. In particular I am not collapsing the if/else in the query method into a conditional expression, because the branches read clearly as they are and the aim is to remove noise, not to restructure. I will leave the QueryFields buffer alone.

The recCnt reset is the one removal that needs care. Because it is passed by ref, the compiler requires recCnt to be definitely assigned, so it is probably a local that already gets a value where it is declared. I still need to check that declaration. I also need to check that GetSqlQuery does not read the incoming value, for example as a starting offset, because dropping the reset would then matter. The same pass applies in the session code. There I can drop a cast on the mDeviceSessions lookup, which probably depends on that collection already being typed for DeviceSession, and that needs a check. I can also make IsServerConnected return directly, keeping false when serverConnection is null, and have ProcessRequest return device.HandleRequest directly.

A test should pin down behaviour that must not move. It should check the exact XML from the lookup, lg-query and allow paths for a few fixed database states, and check the "dsl" response when GetSqlQuery returns zero or less. For the session code, it should check that IsServerConnected is false with no connection and matches Connected() otherwise.